The crash-recovery records (SynchronizationProcessRecoveryInfo and TwoWayUpdateChangesTreeCrashRecoveryInfo) still type their local path as the concrete CymeVelLocalPath class. Meanwhile the request factories, recovery helpers and source-access code are moving to the IBardLocalPath abstraction. Until these records accept and expose the interface too, callers holding an IBardLocalPath cannot build or read recovery info without casting. That keeps crash recovery tied to one path implementation. These records should work in terms of IBardLocalPath like the rest of the synchronization pipeline.

Right now SynchronizationProcessRecoveryInfo keeps a CymeVelLocalPath field with a get/set LocalPath property. Its constructor takes one and rejects null. TwoWayUpdateChangesTreeCrashRecoveryInfo holds a readonly CymeVelLocalPath alongside the fs tree, transfer group GUID, synchronization time and revisions dictionary. The recovery factory methods (CreateActiveSearchRecoveryInfo, CreateTwoWayUpdateChangesTreeRecoveryInfo) now take IBardLocalPath and pass it straight into these constructors. So these types must take the interface as well, or that code won't compile.

I'm switching the field, property and constructor parameter types to IBardLocalPath and keeping the logic as it is. The null check on localPath stays. I'm not adding a cast back to CymeVelLocalPath in the factories, because that would defeat the abstraction. I also won't make the records generic, since they only need to hold the path and hand it back.

The main edge case is serialization. SynchronizationProcessRecoveryInfo is [Serializable], and TwoWayUpdateChangesTreeCrashRecoveryInfo probably is too. After this change the field's declared type is an interface, so the runtime object must itself be serializable. Persisted records from older builds hold a CymeVelLocalPath, and they probably still deserialize only if that class implements IBardLocalPath. I'll need to check this. The IActiveSearchSynchronizationProcessRecoveryInfo and ITwoWayUpdateChangesTreeCrashRecoveryInfo interfaces probably declare LocalPath too, so they need the same update. So do any consumers that read LocalPath and rely on CymeVelLocalPath members. A test should build each record from an IBardLocalPath and round-trip it through serialization with the path preserved. It should also confirm that a null path still throws ArgumentNullException.